The "Send SMS now" button on the scheduled SMS form should make the selected reminder due immediately. Today it writes the current time in 12-hour form with no AM/PM marker. In the afternoon, 3 PM becomes "03:00", so the reminder is scheduled hours in the past or the future instead of right now.

btnSendSMSNow_Click writes Now.ToString("yyyy-MM-dd hh:mm ") into the NextRunTime cell of the current row in dgReminders. In .NET format strings "hh" is the 12-hour clock. With no "tt" designator, any time from 13:00 onward comes out twelve hours early: 15:30 is stored as "03:30", and 12:xx stays "12". The 00:xx hour has the same issue in reverse, written as "12:xx". The result is that "send now" only works in part of the day.

I'm switching to "HH", the 24-hour specifier. It fits the ISO-like "yyyy-MM-dd" prefix, and it's probably what whatever parses NextRunTime expects; that parse still needs a check. Adding "tt" is the wrong fix because it makes the output culture-dependent and less likely to parse. The trailing space stays as it is, since the parser may rely on it. A test should set a clock at 15:30 and at 00:15 and assert the cell reads "15:30" and "00:15".